The test helpers need tidying. Tests reach into private fields and methods of Form1 with long inline reflection calls, and there is a helper for reading fields and calling methods but none for writing a field. Separately, unplugging the simulated serial cable spawns an external kill process, and disposal decides whether to unplug from the socat process state rather than from whether the port link still exists. The tests should read cleanly and clean up reliably.

The App helper has Field<T> and Call, but nothing for setting a field, so a test toggles HavePort by spelling out typeof(Form1).GetField with BindingFlags inside app.Do. Another test calls checkDate through inline reflection even though Call already exists. I'll add a SetField that mirrors Field<T>, using the same Members flags and running on the UI thread through Do. Then both tests can use SetField and Call.

In the socat fixture, Unplug runs Process.Start("kill", ...), waits for it, and then waits for socat to exit. I'd rather send SIGTERM straight through a libc kill P/Invoke with signal 15. That avoids starting a child process just to send a signal. Unplug already waits for the Port link to vanish, so the socat.WaitForExit call can go. Dispose will now check File.Exists(Port) instead of socat.HasExited. What matters is whether the link is still there, and this also keeps Dispose from unplugging twice after a test has already called Unplug. A test should confirm that the link disappears after Unplug and that Dispose after Unplug does not fail.